The custom tab control leaks GDI objects and misplaces its tab strip. Each repaint of the scroll arrows creates a fill brush that is never released, and the white pen used to blend the active tab into its border is never released either. Both pile up while the control is in use. Disposing the control also leaves the tab strip, with its tab buttons, and the two arrow panels undisposed. With Right alignment, and in the layout branch that restores swapped sizes, the strip can stay offset instead of returning to the origin. Layout should be right for every alignment, and the control should release what it creates.

The layout routine has two branches. The first restores sizes by swapping height and width from `_oldSize` and `_oldmainPanel`. It then places `_leftPanel` and `_rightPanel` at the two edges of the client rectangle, but it never resets `_mainPanel.Location`. If the strip was scrolled earlier, it stays at that old offset even though its size has just been reset. The else branch resets `_mainPanel` to (0, 0) only when `_Alignment` is `MyTabButtonAlignment.Left`. A Right-aligned strip lies along the same vertical axis as a Left one, so leaving it out looks like an oversight rather than a design choice. I'll reset the location in the first branch and widen the else condition to cover both Left and Right. The Top and Bottom handling stays as it is.

The paint handlers for the arrow panels each build a `SolidBrush` from `backColor`, fill the rounded path, and dispose `gp` but not `sb`. The border painting in the control's own paint code creates `Pen p1 = new Pen(Color.White, 1)` in each of the four alignment branches. That pen draws the short segment under or beside the active tab and is then dropped. These are unmanaged GDI handles, and repaint happens constantly during hover and scrolling, so the finalizer can't be relied on to free them in time. A `using` block would also work. For now I'll just call `Dispose` right after the last use, which matches the `gp.Dispose()` style already here. For `sb` that is right after `FillPath`. For `p1` it is right after its single `DrawLine`, before the following line drawn with `p`. `p1` isn't touched after that point. I haven't yet checked whether `p` and the other pens in those branches are released elsewhere, and that needs a look.

In `Dispose(bool)`, the comment says the lists and child controls are emptied before base disposal, so base disposal never walks the tab lists. A side effect is that `_mainPanel`, `_leftPanel` and `_rightPanel` are removed from `Controls` before base disposal could reach them, so nothing disposes them. The tab buttons live on `_mainPanel`, so disposing it should take them down through its own child collection. I'll dispose the three panels explicitly, and only when `disposing` is true, since a finalizer path must not touch other managed objects. This has to happen before `_myTabPanels.Clear()` and `_myTabButtons.Clear()` and the control-collection clearing, while the references are still valid. I'll also update the comment so it describes the new order.

Disposing explicitly is better than letting the panels stay in `Controls` for base to handle, because that would undo the deliberate emptying the existing comment describes. The tab pages in `_myTabPanels` are probably owned by the caller, so I'm leaving them alone. I should confirm that disposing the buttons through `_mainPanel` doesn't fire any event handler that reaches back into the lists mid-teardown.

One edge case is double disposal. `Control.Dispose` is idempotent, so calling it again on an already-disposed panel is harmless. Another is that the buttons' parent panel is disposed before the lists are cleared. The lists only hold references, so clearing them afterward is fine.

A test should switch alignment to Right, scroll the strip, trigger relayout, and assert that `_mainPanel.Location` is (0, 0). It should do the same in the size-restoring branch. A second test should dispose the control and assert that the three panels, and a sample tab button, report `IsDisposed`. Watching the GDI handle count over many forced repaints would confirm that the brush and pen leaks are gone.